Typing a search on the Search screen freezes the whole window until the Sanderling service answers. When the service is slow or unreachable, the app hangs and looks dead. The search should wait without blocking the window. If the service cannot be reached, the results screen should say "There was a problem contacting the server", and its Done button should take the user back as usual.

In SearchTracksScreen the BackgroundWorker's DoWork reads comboBoxSearch.Text through InvokeIfRequired, which is right. But it also calls Api.Search inside that same marshalled lambda. So the network call runs on the UI thread, and the worker thread only sits waiting on it. The fix is to keep just the read of the combo text, plus the genre lookup through Tags.GetID, inside the invoke and store the result in a local declared outside. Then Api.Search runs on the worker thread. The existing catch still sets searchError, so a failed connection should still reach the error message path. I also want to dispose the help form after ShowDialog while I'm in this file.

The test should pin down both halves. I point Config.Domain at a loopback TcpListener that accepts connections but never replies, then enter "Harbour". A Wait(1000) that returns well within 5000 ms shows that the window kept pumping, and the Done button should still be hidden. Once I stop the listener and restore the domain, the search should fail. After that the label should read "There was a problem contacting the server", and pressing Done should slide the results screen back to -search.Height. The finally block restores Config.Domain so later tests are unaffected.